The boss test suite has no coverage of the Gourmand fight, so a regression in any of his phases could go unnoticed. A test is wanted that plays the whole encounter in a minimal dining hall. The player walks up, the Gourmand talks, and he is fed two three-item orders until he is full. He talks again, and a grape into his funnel forces his mouth open in anger. Two more orders are then fed, and he falls through the floor. The test should check that the death flag and checkpoint are set and that the engine reports no errors.

The boss tests already follow a clear pattern. Each one starts fresh, registers the landing room with the players and a purpose-built arena from BossHelpers, starts a new game and drives it with Room.RunUntil and held keys. The Gourmand needs an arena of his own, the dining hall. The plan is to build that in BossHelpers with the Gourmand at x -10, his mouth trigger, the funnel on his head, the talk trigger, the dispensers, the slot screens, conveyor spikes and the checkpoint at (-2, 0.5, 0). This test then walks through his phases against it. His lasers and spikes are not what I'm testing, so I turn off player damage with SetCanTakeDamage(false) and give the player the beam.

The first phase goes like this. I hold left until gourmand._dialog.DialogActive and release. Then for each of two meals I wait until his mouth is open and a fresh three-item order is showing. I compare against the previous order reference, because the order array is probably replaced when a new order appears, and without that check the second meal could be fed against the stale one. I feed each item with BossHelpers.Feed and wait until _timesFed equals the meal number. The order and the feed count are private, so I read them through BossHelpers.Field, and a small Order helper keeps the casts out of the test body. After two meals the "gourmand_full" flag should be set and his mouth closed.

The angry phase is trickier. He talks again once _dialog._active. I teleport the player to x 2 facing left and walk into the talk trigger again. Then for two rounds I wait until he is Active with his mouth shut, drop a grape into the funnel, and assert the mouth is forced open. Next I wait until that round's spike shows its MeshRenderer: set one in the first round, set two in the second. The level's follow-up event would normally come from the rest of the level. The arena doesn't wire the whole chain, so I send OnActivateEvent with a Deactivate EventAction straight to the Gourmand, and that should make him order again. I assert the order has three items, feed them, and wait for _timesFed to reach 3 plus the round.

The edge cases are mostly about timing. Every wait is bounded, at 120 to 900 frames, so a stuck phase fails instead of hanging. The order check includes Length == 3 so a partial or empty order is never fed. It's also worth a look whether Feed works reliably while the mouth is opening and not yet fully open. The one-second clips set in DiningHall should keep these bounds comfortable.

At the end I wait for "gourmand_dead" and check that the game state's checkpoint position is exactly (-2, 0.5, 0), the spot DiningHall gives the Gourmand. Last comes Assert.Empty on Engine.Errors, which catches null references from anything the minimal arena leaves unwired.